The account browser form no longer compiles against the updated shared libraries. The layer and account-type lookups still read static members off `AccountLayer` and `AccountType`, and those members no longer exist. The record-result values it switches on have been renamed. The delete log still passes the old change-log type, and the `ChangeLog` reference is no longer resolved cleanly. The form should build again and behave as before: populated lookups, a correct window title, refresh and focus after the detail dialog, and a logged delete. The sibling account and exchange forms are being moved to the same API.

Today the form fills `layerCombo` and `typeIdXCLookUpEdit` from `AccountLayer.NamesBindingSource` and `AccountType.NamesBindingSource`, with display and value members taken from the same classes. It builds its title suffix with the static `AccountLayer.Name(Settings.LayerId)`. The two dialog invokers switch on `RecResults.New` and `RecResults.MultipleNew`. The add loop repeats while the detail dialog returns `MultipleNew`. The delete routine moves through `Unknown`, `RecNotFound`, `RecChanged` and `Deleted`, and logs with `ChangeLogTypes.Account`. After the library update, none of these names fit the new API.

The enum lookups now go through an instance: `AccountLayer.Instance` and `AccountType.Instance`. The binding source comes from the `NamesBindingSource` helper in `Jalsanex.Custom.EnumDataSourceExtensions`, and the member names come from `Jalsanex.Util.EnumDataSource.NameMember` and `IdMember`. I am calling the extension statically with full qualification, as the sibling forms do, instead of adding usings. That way it cannot collide with any leftover type of the same name. The title uses `AccountLayer.Instance.Name`. The comment ties the order to `ApplySettings`: the data sources have to be set before `EditValue` is assigned. I keep that order exactly.

For the results I use the members the new `RecResults` offers. The invokers' first branch, which refills and resets `Id` to 0, now matches `Deleted`. The second branch, which refills and focuses `adh.AccountId`, now matches `Success`. The add loop keeps going while the result is `Success`. Before I commit, I need to check that the dialog helper really returns `Deleted` and `Success` in the situations those branches handle. Otherwise the focus handling and the repeat loop would trigger at the wrong time. I do not want to carry the old semantics over by guesswork. In the delete routine, the starting and rollback value becomes `Initial`. A missing timestamp becomes `Aborted`, a mismatched timestamp becomes `Changed`, and a completed delete becomes `Success`. Callers that tested for the old `Deleted` in this routine probably need the same review.

The delete log now takes an integer table type, so I pass `(int)TableType.Account`. Also, `ChangeLog` can resolve to more than one type now, so `OnFormChangeLog` calls `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` by its full name. The call to `ChangeLog.StoreTableDeleteLog` stays unqualified. I should confirm that it still binds to the intended type. If it doesn't, it needs qualifying too.

A few edge cases matter. The title still shows an empty year part when the tax year is not among the loaded rows, and that null check does not change. The rollback path sets `Initial` before rethrowing, so the value never escapes anyway. The other forms in the same sweep get matching edits: another account tree browser, the account detail form, and the currency exchange browser. Some of their changes, such as `SqlFilter.Value` renames and `InternetCheck` returning an object with `Success`, do not touch this file. Any remaining uses of `Developer.EndEditBinding` or unqualified `BindingSourceHelper` elsewhere still need a look.

A test should check that both lookups are populated and resolve a stored layer or type id to its name. It should check that the title carries the layer name. It should cover the two dialog outcomes: after the reset outcome `Id` is 0, and after the other the tree focuses `adh.AccountId`. The add loop should stop on any result other than `Success`. The delete should report `Aborted` for a vanished record, `Changed` for a stale timestamp, and `Success` when it writes a change-log entry with the account table type.